The buy-tank button's refresh logic works fine, but it relies on two booleans named b1 and b2. Anyone reading it has to reconstruct what each one means. I'd like the names to say what they check, so the unlock and pay conditions read at a glance, with no change in behaviour.

Right now the refresh method computes b1, which is whether countCardsInInventory is at least countCardsForUpgrade. It also computes b2, which is whether the player's gems cover the missing cards times priceCardInGems. The method then uses !b1 to show text1 and textBuyPrice, uses b1 to show textUnlock, and calls SetIsActive(b1 || b2). The logic is correct, but the names are opaque. To see that the button is enabled either when all the cards are owned or when the shortfall can be bought, you have to read both expressions.

I'll rename the locals to hasAllCards and canPayMissingCards, and change every use site the same way. I'm keeping the expressions exactly as they are, including the >= comparisons. The shortfall term stays inline rather than being extracted, so the change stays a pure rename with no behavioural risk. Both variables are method locals, so nothing outside this method is affected. Since behaviour doesn't change, no new test is needed. Any existing checks on button activation and text visibility should keep passing.